Converting a bitmap for the engraving device fails or reads garbage when the locked bitmap data is stored bottom-up, that is, with a negative stride. Pixel data should be read correctly whatever the row order, so that engravings match the source image.

The method locks the bitmap and copies `bytes` bytes starting at `bmpData.Scan0` into `rgbValues`, then loops over the rows. `Scan0` always points at the first logical row. When `stride` is negative, the image is stored bottom-up, so the rows after the first sit at lower addresses. Copying forward from `Scan0` therefore runs past the end of the buffer, or reads memory that is not pixel data. The block of memory really starts at the last row, which is `(bitmap.Height - 1) * stride` bytes from `Scan0`. So I pick that address as the copy source when `stride < 0` and keep `Scan0` otherwise.

This changes the order of rows inside `rgbValues`: the array then holds the image bottom-up. `bytes` is probably computed from the absolute value of the stride, and that needs a check. The row-indexing loop also needs a look, to make sure it maps `y` to the right offset for this order. A test should lock a bottom-up bitmap and compare the output against the same image stored top-down. A one-row image is also worth testing.